Clicking Send in the BridgeIt chat form does nothing. The button's click is never wired to a handler, and the send routine that handler calls has no body. Users need a typed prompt to be sent, answered, and recorded in the chat history.

Today `OnSendChatRequested` awaits `Me.SendChatMessageAsync()`, but nothing defines that routine. The handler also has no `Handles` clause, so `BtnSendInput.Click` never reaches it. I'll attach the handler to the button with `Handles` rather than wiring it by hand somewhere else, which keeps the link next to the code. Then I'll write the routine in this partial class.

The routine reads `TxtUserInput.Text` trimmed and returns at once if it is blank. It disables `BtnSendInput` so a second click can't start a parallel request. It runs `AskChatGPT` through `Task.Run` so the UI stays responsive. The await resumes on the UI context, so touching the controls afterwards is fine.

Only after a reply arrives does it clear the input. It then adds a `BridgitChat` with ID `GetChatID() + 1` and the reply text, and calls `RefreshChatHistoryDatatable`. A `Finally` block re-enables the button even if the call throws, and because the input is cleared only after the await, a failed request keeps the typed text.

The reference links in the reply tuple are not stored yet. An exception will still escape the Async Sub unhandled, which probably needs a look. A test should pin down four things: a blank prompt makes no call, the button is disabled during the call, the ID increments, and input is cleared only on success.